When new rows are appended to an existing CSV output file, stray byte-order-mark bytes can land between the old content and the new lines, corrupting the join. Appending should add only the new line text, so the file stays clean for consumers.

Right now the code opens output_path with FileMode.Open and wraps the FileStream in a StreamWriter using Encoding.Default. Only after that does it call fs.Seek(0, SeekOrigin.End). StreamWriter decides whether to emit the encoding's preamble from the stream's position when it is constructed. At that moment the position is still 0, so the writer treats the file as empty. If the encoding has a preamble, the writer then puts it at the end of the file, just before the first appended row.

The fix is to seek to the end before constructing the writer. The writer then sees a non-zero position on any non-empty file and skips the preamble. I am keeping the existing FileStream and share mode rather than reopening in FileMode.Append, since the surrounding logic is built around this stream. Whether the file is empty at this point probably still needs a look, because at position 0 a preamble would still be written. A test should append to an existing file and check that the bytes right after the old content are exactly the first new line.